Two report-generation failures need fixing. When the chosen stylesheet is malformed XML or will not compile, the tool can leave the user with an empty or missing report and no clear failure. It should show its usual error message, keep the window open and write no output file. Separately, a stylesheet that includes another by a subfolder path, such as sub/word.xsl, can hang report generation. That include should work, with its templates appearing in the report.

The include-merging loop runs a pass over every .xsl file under the folder and repeats while bFound says an include tag still remains in sXSL. If a remaining include never matches any file in that pass, probably because an href with a folder in it is not matched against the found paths, nothing changes between passes and the loop never ends. I'll track whether the pass actually merged anything with a bMerged flag, set where GetAndCacheTransform is called, and continue only while bFound && bMerged. A leftover include is then left in the stylesheet for the XSLT processor to resolve relative to the main file. I prefer this over teaching the matcher about subfolder paths, which would mean guessing how relative hrefs resolve when the processor already does that.

For broken stylesheets, the load paths only log. A parseError on the data document or on loXSLDom goes to ErrorLog and execution carries on. The catch in the doOperation else branch logs and swallows, and the catch around the stylesheet load has an empty body and returns xslDoc regardless. I'll turn the parse errors into exceptions and make both catches rethrow, so the failure probably reaches the form's existing error path. I'll also set async = false on itemDoc so load finishes before parseError is read. The caller's handling of these rethrown exceptions still needs a look.

The tests should cover two cases. First, a stylesheet missing its closing tag and one with an unknown xsl element each leave the form open with lblMsg starting "There is an Error" and no output file. Second, a subfolder include yields "Sub of Plot 7: 3 items".